Menu entries are built on `BaseMenu`, but their page-creation method is only reachable from inside its own assembly. Code elsewhere cannot open a menu page through the `BaseMenu` contract. It should be able to do so, with every entry keeping its current checks and behaviour.

Today every `BaseMenu` subclass overrides `ExecuteCreatPage` as `internal`. That includes `TfrmDealFlowNoFDlyNdx`, `TfrmTradProLAcc` and `frmAcMonthEnd` here, plus the many entries in the `CarpaClient.CreateMenu` and `SelneFen.CreateMenu` namespaces. The bodies do the real work: the "iniover" checks that refuse to run before the books are opened, and the `LimitUtils.Limit(1416, ...)` check. `frmAcMonthEnd` also refuses to run when more than one MDI window is open.

Only the access level is wrong, so I make the method `public` and leave every body alone. I could instead add `InternalsVisibleTo`, but that ties the assemblies together by name. A public wrapper on `BaseMenu` would work too, but it adds indirection for no gain.

C# requires an override to keep the base member's accessibility. The abstract or virtual declaration on `BaseMenu` therefore has to become `public` too, probably in the same step. Every override in the project must change with it, or the build fails. Subclasses declared `internal` can stay internal, since a public method on them is still allowed.

A test should call `ExecuteCreatPage` through a `BaseMenu` reference from outside the assembly. It should also confirm that the guards still fire, for example the "系统未开账" error when iniover is "0".